ReverseMedia.RenderAsync is hard to read because some local names say nothing about what they mean. The flag that picks full-quality output is called `v1`. It decides lossless FFV1 in Matroska over H.264 in MP4 and gates HDR handling. The concat list path is called `list2`, which sits next to `list` and looks like a second copy of it. These names slow down anyone reviewing the encoder choice or the join step. They should be renamed so each says what it holds. Behaviour, arguments and output must stay exactly the same.

The boolean `v1` is true when `previewHeight == 0`, which is how a full-quality render is requested. It has three jobs. It gates `hdr` together with `preserveHdr` and the source's `IsHdr`. It picks the part extension, "mkv" rather than "mp4", when there is no audio. It selects `ffv1` level 3 with a yuv444p or yuv444p16le pixel format over `libx264` veryfast at crf 22 with yuv420p. The name `v1` hides all of that. The comment above the encoder choice already says full-quality renders use lossless FFV1, so `lossless` fits best.

I considered `fullQuality`, since that mirrors `previewHeight == 0`. Every use of the flag, though, is about the codec and container. HDR is only kept in the lossless path because of the 16-bit 4:4:4 format. So `lossless` explains the branches where they are read.

`list2` is the path of "parts.txt" inside `temp`. It is written from `list` with `File.WriteAllLinesAsync` and then passed to the concat demuxer with `-safe 1`. The name suggests a second list rather than a file path, so `listFile` makes the difference from the in-memory `list` of "file '...'" lines clear. It also has to change at the `Run` call that does the join.

Nothing else moves. The seek offset, the chunk bounds, the progress figures (.15 + .85 * (i + 1) / (chunks + 1d)), the `-n` overwrite refusal and the final move all stay as they are. Both renames are locals inside one method. No public signature changes, so callers of `RenderAsync` are untouched. I need to be sure that neither new name clashes with another local in the method or in the lambdas around the chunk loop. The parts I'm not editing still need a quick look for an existing `lossless` or `listFile`, because a clash would either fail to compile or shadow something silently.

This goes with similar renames elsewhere, such as `i` to `index` in ExportSourceIndex, `file2` to `keymap` and `text_` to `outline`. Those sit in their own files and don't touch this one.

For testing, behaviour must be identical. The useful check is that the ffmpeg argument lists stay the same for three cases: a preview render, a full-quality SDR render, and a full-quality HDR render with `preserveHdr` set. That means matching part names and extensions, encoder flags, pixel formats, colour tags and the concat command. If the runner can't be intercepted, comparing the output container and codec for preview against full renders before and after is enough for a pure rename.